Reading a parent navigation property on an attachment model, such as PayrollFilingPayrollFilingFK or PayrollFilingAttachmentTypeAttachmentType, throws an index-out-of-range error when the referenced row no longer exists. This can happen after a delete or with a dangling key. A missing parent should make the property return null, as it already does when the foreign key is unset. It should not crash serialization or page rendering.

Each lazy getter builds a SELECT by EntryID, passes it to the matching DTO loader (PayrollFiling_X, PayrollFilingAttachmentType_X) and takes element [0] of the result. When the key is valid but no row matches, the list is empty and [0] throws. The caller gets an exception instead of a missing parent. I want an empty result to give null. That matches the guard branches, which already return null when there is no usable key. I'll replace the indexing with FirstOrDefault(). It is shorter than an explicit Count check and reads the same in every generated-style getter. This file may need a using System.Linq if it doesn't already import it. Some sibling model files need that import too.

One edge case matters. Because the backing field stays null after an empty lookup, the null check in the getter runs the query again on every access. That is acceptable for now and no worse than the current behaviour. The same pattern appears in many other models (PayrollFilingDetail, Course, VatFiling, Chat, NfcCard and others), so they all need the same change. A test should set a foreign key to an EntryID with no row and check that the property returns null without throwing. A matching row should still be returned.